While a stored meeting is open for browsing, the live meeting's notes stall or behave oddly. Scheduling reads whatever notes are on display, so a browsed meeting with many covered lines suppresses note passes for the live session. Browsing an old meeting should neither block live note-taking nor change what is shown.

Right now both the next-pass time and Tick take their decisions from Notes. Since Show can point Notes at a stored session, those decisions use the wrong meeting. In Tick, a browsed meeting with a large Covered value makes session.Lines.Count <= Notes.Covered hold true, so no pass runs for the live session. Its IsEmpty value also picks between the first-notes rule (3 lines or more than 20 seconds) and the full Interval. The next-pass getter has the same problem, because it checks !Notes.IsEmpty.

I'll read the live session's own notes from store.Get(sessionId) in both places, treating missing notes as empty with a fresh MeetingNotes. I won't switch Notes back to the live session, because the user has to keep seeing what they chose to browse. A test should begin a live meeting, show a stored one that has Covered = 40 and a summary, and wait for live notes to appear. It should then assert that the live notes cover 3 lines while Notes still shows the stored summary. Other places that read Notes for scheduling still need a look.